The processor application launched by `LaunchProcessor` can stall or hang once it writes a lot to standard output. That output is redirected, but nothing ever reads it. The launched process should keep running no matter how much it writes. We still do not need to keep its output or wait for it to exit.

`LaunchProcessor` looks up the processor executable and builds a `ProcessStartInfo` with `UseShellExecute` off and `RedirectStandardOutput` on. It then calls `Process.Start` and discards the returned object. The existing comment admits that the redirected output is never read. That is the likely cause of the stall: the OS pipe buffer is finite, so once the child fills it, the child's writes block and the processor sits there indefinitely. Nobody waits on it, so nobody notices.

One fix is to stop redirecting output. I'm not sure whether the redirect is deliberate, though. It may keep a console from showing, or keep the child's output out of ours. So I'll keep it and start an asynchronous read on the returned process with `BeginOutputReadLine`. With no `OutputDataReceived` handler attached, each line is pulled off the pipe and dropped, which drains the buffer without storing anything. `Process.Start` can return null if no new process is started. That seems unlikely here, since the executable is a file we have already found, but it's worth keeping in mind. I'll update the comment to match. A useful test would launch a stub that writes far more than a pipe buffer holds and check that it exits on its own.